Tapping any gem pack, the monthly gem pack, ad removal or unlimited maps in the shop hands out the goods at once, without the store ever charging the player. Each purchase should go through the real store, and the reward should arrive only once the store reports the payment as complete. Cancelled or failed purchases must give nothing.

Today BuyProductID switches on the product id and calls the matching MainServer method with true: InApp_Gem_100 through InApp_Gem_5500, Shop_Month_Gem, Shop_Remove_Ad and Shop_Unlimited_Map. The store controller is never asked to buy anything, so every Buy_InApp_* button grants its reward directly. I want BuyProductID to do only one thing: call storeController.InitiatePurchase with the product id. The class is an IStoreListener, so the grant belongs in ProcessPurchase, which the store calls only for a completed payment. ProcessPurchase probably already maps product ids to these same MainServer calls, but I need to confirm that before I rely on it. Otherwise a paid purchase would grant nothing. I also still need to check what happens when the store has not finished initializing and storeController is not ready.

Moving the grant makes other gaps matter. After Shop_Unlimited_Map updates the server, item_Json has to be read again. LevelMove's StartTop also has to accept a player with Unlimited_Map even when the map count is zero. Otherwise the unlimited maps the player just bought would not let them start a stage. A test should check three things. A purchase that is started but not paid grants nothing. A paid purchase grants its reward exactly once. After buying unlimited maps, the player can start a stage with no maps left.